The drawing code checks soil layer types against names that disagree from file to file: Polygon, Lithotype, Lens, Grogging, CustomLayer, SOILLAYER_LENS and others. They should all use one agreed set of SoilLayerTypeEnum members (HORIZONTAL, POLYLINE, LENS). Then the drawing project builds against the shared model, and each layer kind is recognised the same way everywhere, including in the edge-point check for the context menu.

IsEdgePoint branches on SoilLayerTypeEnum.Polygon, Lithotype and Horizontal. For the first branch it treats every point as an edge point when the layer has at most 3 points. For the second it treats the first and last index as edges. The third is the horizontal layer case, which also tests index 0 and Count - 1. Those member names do not match what the rest of the drawing code is moving to: HORIZONTAL, POLYLINE and LENS, alongside other enums switching to upper-case names. My reading is that Polygon means the closed lens shape, where dropping below three vertices would destroy it, so it maps to LENS. Lithotype, with its open first-to-last check, maps to POLYLINE.

I rename only the enum references and keep every branch body as it is. Changing the edge rules belongs in separate work. I also leave the IndexOf returning -1 caveat alone. The other drawing objects, the view model that creates lens and custom layers, and the rock-behaviour checks need the same renaming, or the build stays broken. A test should pin down IsEdgePoint for each type: any point of a 3-point LENS, the endpoints and an interior point of a POLYLINE, and the endpoints of a HORIZONTAL layer.